The form's constructor calls two private setup helpers whose names, ___InitializeComponent and __InitializeComponent, differ only by an underscore and echo the designer's InitializeComponent. Their roles are unclear and easy to confuse. They should get names that say what each one sets up, with behaviour unchanged.

FrmSetCategoryPanel's constructor runs the designer's InitializeComponent, then ___InitializeComponent, then __InitializeComponent, then RegisterHandlers. The triple-underscore method creates ctrlCategoryPanel as a CtrlCategoryCheckedPanel, sets its anchoring and ends by calling __SetResourceText. The double-underscore method wires btnCancel.Click and btnOk.Click to their handlers. The names say none of this, and they sit so close to the designer method that it is easy to edit or call the wrong one.

I'll rename them after what they do, __InitializeCategoryPanel and __InitializeEvents, and keep the call order and bodies exactly as they are. Both are private, so the constructor is the only caller to update. CtrlCategoryCheckedPanel has the same kind of __InitializeComponent helper, and I'll rename that one as well so the pattern doesn't stay behind. Nothing changes at runtime, so no new test is needed. Building the project, opening the form, and checking the panel and both buttons is enough.